The admin's commander mode cannot yet put a bot into a multiplayer game. The commander should be able to click on the world, pick a spot such as the bunker ahead, and deploy the selected mech as a bot. That bot must show up in the other player's game. When the commander's game leaves, another game must take it over so it keeps running.

The multiplayer tests already cover op points that pass to Bravo's game when Alpha exits. There is no path yet for the admin to drop a bot from commander mode. The scene's main camera has only a plain Camera, so nothing handles world clicks for the commander. I plan to add a commander camera component in Main's camera setup. A world click will then open the drop panel, and "Deploy selected" will spawn the bot as an AI mech that Alpha's game owns.

On the test side, GameSide needs a ClickWorld hook that presses the mouse and steps one frame. The new test then enables "Commander mode" before launch, faces the bunker, and waits two frames. After that it clicks the world and deploys. Through Mechs, it checks for NetAILocal on Alpha and NetAIRemote on Bravo. It then presses Escape and Exit, and expects Bravo's list to contain NetAILocal. That last check pins down the handover of ownership, the edge case most likely to break.